The random offset direction in the cinematic position code writes pi out as the literal 3.141592653589793 three times. That is hard to read and easy to mistype. It should use the standard library's pi constant so the intent is obvious, with no change in behaviour.

The code builds a random direction by turning dir with three rotations, about X, Y and Z. Each angle is cGameParams.random.NextDouble() times 3.141592653589793 times 2.0, which gives a value from zero up to one full turn. The point p is then placed along that direction at a random distance up to radio from pos. The only issue is the repeated hand-typed pi literal. It hides that each angle means "up to a full turn", and any one copy could drift from the others.

I am replacing each literal with Math.PI. That is the same double value, so the angles and the later float cast come out the same and behaviour does not change. I am keeping the computation in double and casting at the end, as it is now, rather than switching to a float pi constant, so the precision stays the same. Math.PI needs the System namespace, so I should check that System is imported in this file. No test is needed beyond a build, since the output stays the same.